When a client export template is cloned, its fields lose their fixed-width settings. Length comes back as 0, and justification type and padding character go back to their defaults. A cloned flat-file template then produces wrong output. Clones should keep every field setting.

CloneExportFields builds each new ClientExportField by copying Type, DataType, DisplayOrder and DisplayName, plus whatever comes before them in the initializer. It skips Length, JustificationType and JustificationCharacter. A comment even notes that each clone therefore falls back to length 0, the default justification and a space. That doesn't matter for CSV templates. It does matter for flat-file templates, which need those three settings to lay out columns, so a copied template quietly changes its output. Template.Clone probably goes through this method, which would be why a cloned template shows the loss.

The fix is to copy the three properties in the same object initializer as the rest. I'll also delete the comment, since it would become false. I'm keeping the per-field copy rather than reusing the original field objects, so clones can still be edited on their own. A test should build a FlatFile template with one field set to a non-default length, justification and padding character (for example 10, Right and '0'), clone it, and check that all three values match on the copied field.